The code carries casts that the compiler does not need, for example in the BsDiff test helper's control-block array and in some test call arguments. These casts add noise and trigger redundant-cast warnings. They should go, and every value and overload must stay exactly as it is now.

In BsDiff, the control tuple is built with an implicitly typed array whose first element is cast to long. The third element is already the literal 0L, so the best common type of the initializer is long even without that cast. The array stays long[], and each entry still passes through BitConverter.GetBytes as 8 bytes. The cast only adds noise. The risk is that someone later replaces 0L with plain 0. Then the array would silently become int[] and the control block would shrink to 4-byte fields. I keep 0L as the element that anchors the type and do not rely on the removed cast.

The same cleanup happens in the test call sites, such as S_SendMessage(0x0403, …) and S_ToVector3(10). Without the casts, the compiler may resolve to a different overload or infer a different generic type. I still need to confirm that each call binds to the same method as before. A test should pin down that BsDiff produces a 24-byte control block with the same contents, and that the edited test assertions still pass unchanged.